The settings runs (load, apply, reset) each refer to the progress-display choice by a different type name, and the reset run calls the progress dialog with argument names that do not match it, so the settings code does not build cleanly. All runs should share one progress setting, and reset's dialog should still offer a Hide button.

Right now the reset run checks `progressType` against `UpdateProgressType.None`. The load run checks against `UpdateProgressDialogType.None` and the apply run against `ProgressType.None`. That is three names for one idea. `SelbeVioSettingsAction<State>.GetProgressTimeout(progressType)` sits in the shared base, so every run has to pass it the same type. I'm settling on a single `SelbeVioSettingsProgressType` with None, Normal and AutoClose. I'm not keeping one of the older names, because none of them fits all three runs. Reset, load and apply all compare against its `None`. When the value is `None`, nothing changes in behaviour: there is no delay, no dialog and no command-line mirroring.

The dialog call passes `isModal: true, cancelButtonText:`. Named arguments only compile if they match `ShowUpdateProgressDialog`'s parameters, so I'm switching to `showButton: true, buttonText: Translations.Hide`. I still need to check the service signature to confirm those names. The nearby comment about a "modal dialog" may no longer be accurate and needs a look. Both services remain null-conditional. A test should check that `None` shows nothing. It should also check that `Normal` shows the dialog with the Hide text and the timeout from `GetProgressTimeout`, and still writes progress to the command line.